Right-clicking a guest row in the banded grid of the shop calendar edit form does not reliably target the row under the mouse. If another guest's row is focused, a single-row selection goes to that focused row, so the context menu's cancel acts on the wrong guest. Right-clicking a row should select that row, so cancelling removes the guest the user clicked and leaves other guests stored. Separately, the per-row comparison by list index reads cells by the wrong kind of index and should read the intended list rows.

In bandedGridView1's MouseDown handler, a right click with info.InRow takes selectedRow from bandedGridView1.FocusedRowHandle. When exactly one row is selected, the selection moves to that row. The trouble is that MouseDown is raised before the grid moves focus to the row under the cursor. So FocusedRowHandle still points at the previously focused row, and a right click on John while Jane is focused leaves Jane selected. Cancel then acts on Jane. The hit info already holds the answer: info.RowHandle is the clicked row. I'll use that, and change the comment so it says the selection moves to the clicked row. It is better than forcing focus first or reading focus later, since it depends on no event ordering.

In the other handler, the code takes e.ListSourceRowIndex and e.ListSourceRowIndex - 1, but it reads those cells with GetRowCellValue, which takes a row handle. Once the grid is sorted or grouped, handles and list-source indices differ, so the comparison of ticket shop customer id, product id and ticket id with "the row just before it by list index" can read unrelated rows. GetListSourceRowCellValue reads by list index, which matches what the surrounding comment says. The existing guard, e.ListSourceRowIndex > 0, still protects the minus-one lookup. The Convert.ToInt32 null-to-0 behaviour is unchanged.

A test should focus or select one guest (Jane) and then invoke bandedGridView1_MouseDown directly, with a right-button MouseEventArgs placed on John's row. It should assert that GetSelectedRows is exactly John's handle. It should then confirm the cancel via barButtonItem7 and check that John's record is gone while Jane's is still stored.